The cooking record's save and load code still uses its own list format: a short count followed by one int or one boolean per entry. The other save records and the table readers are moving onto the app-wide array helpers, and the private list readers and writers are going away. This record's elements, affinities, topping-found flags and per-item use counts and flags should be saved and loaded the same way as everything else. The arrays sized to the ingredient and item tables must keep those lengths after loading.

Right now the deserializer reads state, level and experience. It then calls ReadIntList for elements_, affinities_ and itemUseNum_ and ReadBoolList for toppingFind_ and itemUseFind_, and it passes the sized ones through Fit to match apdat_.ingredientData_.Length or apdat_.itemData_.Length. Serialize mirrors this with WriteIntList and WriteBoolList, which write a short length and then each value. Those four helpers are being dropped from the shared data helper, and the sibling records are switching too, so this record has to move with them or it will stop compiling.

I'll read each array with StreamUtil.Read(stream, true) and convert it through apdat_.SbyteArrayToInt or apdat_.SbyteArrayToBoolean. For the table-sized fields I'll use the overloads that take a length, in place of the Fit wrapper. Writing goes through apdat_.IntToByteArray or apdat_.BooleanToByteArray and StreamUtil.Write(os, ..., true). This is the same pattern the other records use, so all save data shares one encoding. I keep Fit for topping_, because that field is not read from the stream.

The on-disk layout changes, so save data written in the old count-plus-values format probably won't load any more. Whether that matters, and whether a version bump or a reset is needed, still needs a look. I also still need to check that the length-taking converters pad and truncate the way Fit did. A test should serialize a record and deserialize it back with equal arrays. It should also confirm that the sized fields come out at the table lengths when the stored arrays are shorter or longer.